Several local variables in the image generator have names that say nothing about what they hold, or mislead. In the DMX-to-image path there is a generic `list`, a loop variable `donContent`, and a single-letter `t` used as an index into the colour grid. Related code elsewhere has similar slips. Readers have to trace each one to work out what it means. We want these renamed so each name says what it holds, with no change in behaviour.

In ImageGenerator, GenerateImageFromDmxDataPixels builds one Rgba32 array per DMX data entry and collects them in `list`. That collection is really a sequence of animation frames, so I'll call it `frames`. GenerateImageFromColors draws the first entry into the root frame. It then loops over the rest with a variable named `donContent`. The name is unclear and tells the reader nothing. Each item is the colour array for one frame, so `frameColors` fits. In the grid-drawing loop, `t` is computed as `x + row * 17` and used to index `colors`. It is the cell's position in the 17-wide grid, so `cellIndex` makes the arithmetic readable. These are purely local renames. No signatures change, so callers are unaffected.

The same cleanup touches a few sibling files. In FixturePlayer the deconstructed `cosmoId` becomes `cosmosId`. PCapFileReader.ReadPacket's tuple element `ethData` becomes `payload`, which matches its doc comment about the bytes after the UDP header. That forces PCapArtNetFileReader to update its `result.ethData` uses. In PdRecFileReader, `timestampNs` actually holds a Milliseconds value, so it becomes `timestampMS`. A `firstOrDefault` local becomes `cuePlayer`. Tuple element names only matter at compile time, but every consumer of ReadPacket still needs a look so that each one compiles. Existing tests around GIF generation and the readers should pass unchanged. No new test is needed beyond confirming the build and output stay identical.